Several Japanese comments in the EnumWindows class say the wrong thing or are garbled. The comment on the validity list repeats the data-list description. The variable holding the result of GetAncestor with GA_ROOTOWNER is described as the "parent window", and its comment trails off mid-word. A StringBuilder buffer comment is mojibake. The show-command variable is described as resolution info. The "true" assignments in the class-name check carry a meaningless note. Because readers rely on these comments to understand window enumeration, they should accurately describe what each member and variable holds. Behaviour must not change.

This class enumerates top-level windows and keeps per-window data in m_aDataList. It keeps a parallel List<bool>, m_ablValidData, which is exposed through the ValidData property. It also keeps a list of allowed class names and a field, m_szNowCheckingClassName, that is used while matching. The logic looks fine. The trouble is the comments. The field comment on m_ablValidData is a copy of the one above it, so both lists read as "the array of data received on access". The ValidData summary has the same problem. Anyone reading the code has to guess that the bool list marks which entries are valid.

Inside the per-window callback the comments are worse. The comment for hOwnerWindow is cut off and ends in a meaningless fragment. The call that fills it uses GetAncestor with GA_ROOTOWNER, yet the comment above that call says "get the parent window". A root owner is not the same as a parent: it walks the owner chain up to the root. I will describe both the variable and the call as the root owner's window handle. The eShowCommand variable is labelled as resolution information, but it holds the window's show state. The comment on StringBuilder(1024) is mojibake. The size passed to GetClassName is 1024, so I will say it reserves memory for 1024 characters. The 260 + 1 buffer comment uses a full-width sharp sign instead of "#" in "#define", which I will correct.

In CheckValidClassName, iFindIndex is described as "the value of the class name being checked". It actually holds the index that FindIndex returns, so I will call it the position of the found class name. The two places that set blReturn = true carry a stray word that reads like "judge". Both branches mean the class name is usable. One is the case where a match exists (0 <= iFindIndex). The other is the case where no valid names are configured, so nothing is compared. I will annotate both as "usable". For m_szNowCheckingClassName, the old note says it is cleared when processing completes. That is less useful than saying what it holds: the class name currently being compared. I will describe it that way.

I considered renaming identifiers such as hOwnerWindow to something like hRootOwner. I also considered going further and rewriting the summaries as full XML documentation. Renaming would touch every use and possibly other files, for no functional gain. This task is scoped to wording, so I will edit comments only and leave names, types and initial values exactly as they are. The related WINDOWPLACEMENT structure file has similarly vague summaries on flags and showCmd. I am correcting those in the same pass so the terminology matches, for example "display state" for show commands.

Nothing here alters control flow. There are no edge cases in behaviour to consider, apart from making sure I do not accidentally touch the buffer sizes (1024, 260 + 1) or the GetAncestor argument while editing the adjacent comments. I also need to keep the file's encoding consistent, since the original corruption probably came from an encoding mishap. I should save it so the Japanese text stays readable.

No new test is needed beyond confirming that the project still builds and that existing enumeration behaves identically. If anything, a reviewer should check that the XML summary on ValidData still parses and shows the corrected text in IntelliSense.